A shell course exactly 12 mm thick gets the wrong weld symbol on the shell drawing. It is drawn with the symbol for 12 mm and above, but it should get the one for 6 to 12 mm inclusive. Fix the boundary and add a regression test that covers it.

The weld-symbol choice in the shell drawing sets _hfh2 when _f2.Thickness is at least 6.0 and strictly below 12.0. It sets _hfh3 when the thickness is 12.0 or more. A plate of exactly 12 mm therefore falls into the hfh3 band. The 6–12 mm symbol is meant to include 12, so I'll make the upper bound inclusive and make the hfh3 condition strictly greater than 12.0. Changing only one comparison would leave a 12 mm plate with both flags set, or with neither, so both have to move together. Thicknesses between 12 and 12.something now correctly go to hfh3.

For the test I'll open the 外浮顶.xml design and build the drawings with MakeDrawings. I'll first assert that the first shell course, myAL[0].m_t, really is 12, so the test is known to sit on the boundary. Then I'll collect the vdInsert labels from the 罐壁 document's active layout and assert that hfh2 is present and hfh3 is absent.